The comment requests (create comment, reply to a comment, fetch comments and delete a comment) all ask for up to 4 attempts when they go through `HttpService.Execute`, but a failed request is never actually sent again. A dropped connection or timeout on the first try fails the whole call, even though the code claims to retry. Retries should really re-issue the POST, so these comment actions recover from brief network problems the way they were meant to. The same problem appears in the other request helpers that pass a retry count, and those need the same fix.

Each comment method builds a `FormUrlEncodedContent`, then calls `HttpService.Execute(HttpService.Client.PostAsync(url, content), 4)`. The argument is evaluated before `Execute` runs, so `PostAsync` has already started and `Execute` gets one in-flight `Task<HttpResponseMessage>`. Whatever retry loop sits inside can only await that same task again. A faulted task stays faulted and a completed one returns the same response. The count of 4 does nothing: one HTTP request goes out no matter what. The same pattern shows up in the other retry helpers (`Http.Execute`, `ClassGlobal.RetryPolicy`, `HttpHelper.WithPolicy`, `Client.ExecuteWithRetryAsync`, `ApiRequest.RetryAsync`), so they need the same treatment.

The fix is to hand `Execute` a factory, `() => HttpService.Client.PostAsync(...)`, and have it call the factory on every attempt. That means `Execute`'s parameter has to become a `Func<Task<HttpResponseMessage>>`, and its body has to invoke the delegate inside the loop rather than await a captured task. I still need to look at that code. Keeping an overload that takes a plain `Task` would let old call sites compile and keep the broken behaviour, so I'd rather change the signature and let the compiler point to every caller.

One edge case: the same `formUrlEncodedContent` instance gets sent on each attempt. Whether `HttpClient` disposes or locks request content after a send depends on the runtime, so I need to check that a second send with the same content works on the platforms this ships to. If it doesn't, the content has to be built inside the lambda. Nothing else in these methods changes. Reading the body and the `status == "200"` check stay as they are. A test should use a stub handler that fails a set number of times and then succeeds. It should check that the factory runs once per attempt, that success on a later attempt returns that response, and that no more than the requested number of attempts are made.